When I drop a held item onto a single other item, that item is swapped out so it can go where the held item came from. If it doesn't fit there (too big, off the edge, or blocked), the swap still goes through. Such a drop should fail and leave the grid as it was.

Right now `PlaceItem` with the `overlapItem` ref fails only outside the grid or over more than one item. For a single overlapping item, it calls `CleanGridReference` on that item, places the held item, and returns true. It never asks whether the displaced item can occupy the held item's former spot. A larger item swapped with a smaller one, or one near the edge, ends up with nowhere valid to go. I'll read `onGridPositionX`/`onGridPositionY` from the held item before placing it, since placing probably overwrites them.

I want the fit check to run after the held item is placed, using `BoundaryCheck` and `CheckAvailableSpace` at the old coordinates with the overlap item's width and height. Run before placing, the check would miss a collision with the held item's new footprint. When the check fails, I roll back. I clear the held item's cells, put the overlap item back at its own stored position, null `overlapItem`, and return false. This probably leaves the held item with the caller.

One caveat: if the held item came from a different grid, those coordinates belong to that grid, and the check needs a look. A test should swap a large item onto a small one at the edge. It should confirm the call returns false, the grid is unchanged, and `overlapItem` is null.